After Abrir Empresa switches to a second company, the tables grid keeps listing the first company's tables. It should show the tables of the company now open, for example an empty grid for a company that has none. Without this, users see and work with the wrong company's data.

The TabelaBiz property builds its tabelaBiz lazily from RadarInstance.EmpresaAtual the first time it is read and never rebuilds it. Its own comment admits this: a later company change keeps the first instance. The refresh routine clears tabelasList and fills it again from TabelaBiz.Busca(). So after a second company opens, the list is cleared but refilled from the object still bound to the first company. Clearing the list alone cannot fix that.

The smallest fix is to null the cached field in the refresh, right before Busca() runs, so the getter rebuilds it against the current EmpresaAtual. I prefer this to adding a company-change hook, and I update the getter's comment to match. One cost: every refresh now builds a new TabelaBiz, even when the company has not changed. That is probably cheap, but the constructor's cost still needs a look. The test should open one company and expect three rows, then choose the second entry in the Abrir Empresa dialog. It should then assert that EmpresaAtual is "0002" and that wkGrid is empty.